This business object doesn't build against the current base library's column-attribute definitions. The file imports `DatabaseTableATR` as if it were a namespace, and its two key columns use a `ColumnDomain` member name whose casing doesn't match. We need it to compile again with exactly the same column mappings, so the line's keys keep working as before.

The file brings in `Drarara.Base.DefinicionBO.DatabaseTableATR` with an ordinary using directive. In two of the other business objects that change alongside it, `DatabaseTableATR` is imported with `using static`, and its CRUD names (`Navegar`, `Buscar`, `Actualizar`) are used unqualified. That means it is a type holding `DatabaseColumn`, `ColumnDomain` and those constants, not a namespace. A plain using of a type is a compile error, so I switch to `using static`, which also brings the nested types into scope. Fully qualifying every attribute, as `DocumentoCompraBO` does, would work too, but it is noisy and inconsistent with the sibling files.

The second problem is `ColumnDomain.Varchar`. C# is case-sensitive, and the sibling files use `VarChar`, so I correct the casing on `Co_Tipo_DocOri` and `Nro_DocOri`. I leave the column names, `Size` 6 and 20, `IsPk` and `CRUD = 8` untouched. It is unclear which named flag 8 corresponds to, so converting it to a name is out of scope.

A test should confirm the file compiles. It should also read both properties' attributes by reflection and check that each reports the `VarChar` domain, its expected size, the key flag and CRUD 8.